Our test suites each carry their own copy of the same plumbing. OnlineTests has a private user-record path, a database read helper and a Console.Error log capture. The online game tests have their own reference to the user node and a getter. The shop helpers have another copy of the log capture. These copies have already drifted in form, one using a path prefix and one using a child reference. A change to how we read the database or capture logs means editing several places. I want one shared way for every test class to read the signed-in user's data, read arbitrary paths, and capture what the game logs. Test behaviour should stay exactly as it is.

Right now OnlineTests defines a private constant Me with "Users/local-user/". It has a Db(path) that blocks on GetValueAsync().Result and returns the raw Value. It also has a Logged(Action) that swaps Console.Error for a StringWriter, runs the action, restores the writer in a finally, and returns the text. The Online helper class expresses the same idea differently. Its Me is a DatabaseReference built from GetReference("Users").Child("local-user"), and Get(path) reads Me.Child(path). Shop.Logged repeats the stderr swap around Session.Do(lines). So we have two definitions of "the current user", two database readers and two log captures.

The need is consolidation, not a bug fix. Every test class already goes through Session for starting the game, the screen and User. That makes Session the natural home. I'll put Me, Db and Logged there as public static members, with short doc comments saying what each returns. One point to note is that Db returns null when no data exists, which the BestScore/Old assertion relies on. Session needs a using for Firebase.Database. It probably already has System and System.IO for Action, TextWriter and StringWriter, and I'll check that before relying on it.

I could keep Online's reference-based Me and make that the shared form. But the OnlineTests code reads non-user paths too ("Leaders", "BestScore/Old"), so a general Db(path) taking a full path is the more useful primitive. A string prefix Me composes with it trivially. That means Online.Me and Online.Get go away. Callers write Session.Db(Session.Me + "item/item/undo") instead of Online.Get("item/item/undo"), and SingleGameWithItems writes its item counts through GetReference(Session.Me + "item/item"). The two paths resolve to the same node, so the values read back are unchanged. The trailing slash in Me matters here. Concatenation must yield "Users/local-user/key", not "Users/local-userkey". One spot reads the bare "Users/local-user" without the slash, and that stays a literal.

Shop.Logged keeps its params-string signature because its callers use it. Its body reduces to Session.Logged(() => Session.Do(lines)). The restore-in-finally behaviour carries over, so an assertion failure inside the action still leaves stderr intact for later tests. Captured output is still whatever reaches Console.Error. The OnlineTests comment called it Debug.Log output, and the new comment describes it more neutrally as what the game logged.

In OnlineTests I'll drop the three private helpers and switch every call site to the Session versions. That covers the key checks, the skin flags, the adPlay counts, the item map, the Leaders count and the log captures around restart, FaceBookLike and the Tok2Google calls. The Fm shortcut and Count stay as they are, since they are local conveniences. The direct SetValueAsync writes on Me + "key" keep using FirebaseDatabase directly, just with Session.Me.

No new tests are needed. The existing assertions are the check. They compare exact boxed types, such as 5L for longs and bools for the skin flags. They also compare exact log counts, one each of BannerView.LoadAd, InterstitialAd.LoadAd and RewardBasedVideoAd.LoadAd across a keepData restart, and the Leaders order pattern. If they all still pass after the move, the shared helpers behave identically to the copies they replace. I'll also compile to confirm nothing else still references Online.Me or Online.Get.